When a node's machine settings dialog is closed with OK, any file the driver created there, such as a soft PLC's variable file, is lost. Only the model, settings and summary come back, so the node never keeps the file. After a restart, the device picker cannot list that file's variables. The file should stay with the node.

Today ShowMachineGUIControl creates the driver and passes it the node's ext_file_id. When the dialog returns OK, it reads back only the model, machine_info and summary through GetMachine. Whatever file the driver built during the dialog stays inside that driver instance and disappears at DriverAllRelease. The node's ExtFile and ExtFileID are never updated. I'll let a driver name the key its file lives under through "extfileentry". After OK, if that key yields a byte array, I'll hand it back as Base64 (the form ConnectDriver.ExtFile keeps) and register it with RegistConnectDriverExtFileW to get a new number. Both values become ref parameters. When a driver declares no entry, or the entry holds no byte array, the passed-in values are returned unchanged.

Both callers need updating. Each one seeds the values from m_db, passes them by ref, and writes them back on OK. In the Station caller, a new ID that differs from the node's existing one is added to m_alRemoveCandidateID so it can be removed later. The existing machine-GUI test needs the new arguments. A new test should make a variable file on the PRIVATO page, release all drivers, open the device control with only the returned ID, and check that the variable is listed.